Accepting an ECAD change in the revision tree currently leaves the board in a "to rebuild" state. Components stay disabled until a rebuild, and the decision is not answered back to ECAD. The wanted behaviour is different. The accepted change should show simply as accepted, and the user can build it into CAD. The decision should go back to ECAD on sync, and a CAD revision should not block deciding later ECAD revisions.

Today `AcceptRejectRevision` sets an accepted ECAD-owned revision to rvsRebuild and a CAD-owned one to Changed. The tree labels the rvsRebuild one "accepted, to rebuild", and the view tests expect btnComponents to go disabled until a rebuild. `AcceptPendingChanges` turns Pending and rvsRebuild into REV_CURRENT. Nothing clears `synchronised`, so an ECAD decision is never queued to be answered. In `CanDecide`, any earlier undecided revision blocks the next one, even a CAD revision that is already in the data from the start.

I want an accepted, non-pending revision to become Changed whatever its owner. That makes the tree text plain "accepted". An ECAD-owned one stays "waiting for build" because `AcceptPendingChanges` now promotes Changed ECAD revisions to REV_CURRENT. Unless `markSynchronised` is set, an ECAD decision sets `synchronised` to False so sync sends a response with IsAccepted true. In `CanDecide`, only undecided ECAD revisions should block.

The tree tests need new expectations. Revision 1's status after Accept Change is now RS.Changed, and the labels lose ", to rebuild". The undo path still returns the revision to RS.None and restores the data. The view and jobs tests should cover three things: btnToCAD enabled after acceptance, a close prompt while the accepted change is unbuilt, and REV_CURRENT after `Build`.